The volume and speed trackbars' Scroll handlers have swapped, misleading names. The volume slider calls a handler named for voice, and the speed slider calls one named for volume. Renaming them to match their controls would make the code readable without needing warning comments.

At present the designer wires trcVolume.Scroll to trcVoice_Scroll and trcSpeed.Scroll to trcVolume_Scroll. The behavior is correct, since each handler does the right thing for the slider it serves: the volume handler maps values 1 to 6 onto powers of ten with 6 pinned to 65535, and the speed handler steps by 50. The names are the only problem. The doc comments even warn that the names don't match the controls. A rename is cleaner than keeping those warnings.

I'll rename the handlers to trcVolume_Scroll and trcSpeed_Scroll in the form code, drop the caveat sentences from their summaries, and update both subscriptions in the designer file. Order matters here. If trcVoice_Scroll were renamed to trcVolume_Scroll before the old trcVolume_Scroll moved to trcSpeed_Scroll, the names would collide, so the old trcVolume_Scroll has to move first. The handler bodies stay untouched. Any other references to the old names still need a search. A quick check should confirm that each slider still drives its own setting and label.